In the payment activity, many local variables and fields carry meaningless numeric suffixes: strConcepto01, strConcepto02, strBeneficiario01, strBeneficiario02, arrListaBanks01, bancos01Adapter, intentLogin1, screenRecibo01, and a dialog variable named dialogTeconfir. Nothing in the names says how the "01" and "02" forms differ from the base value, which makes the payment and favourites code hard to follow and easy to mix up. Rename these so each name says what the value is: its encoding, its purpose, or which list it holds. Behaviour must not change at all.

The activity keeps several variants of the same user input. strConcepto and strBeneficiario hold the text from etConcepto and etBeneFiciario, sometimes passed through instanceResetUTF8.formatUTF8. The "01" variants are always instanceResetISO88591.formatISO88591 applied to that value. The "02" variants are instanceResetValueFavorito.formatString applied to the 01 form, or in one place straight to strBeneficiario. The 02 beneficiary ends up in globalVar.strBenefUpdateFavo and in the addFrecuWithAsyncTaskAsync call, so it is the value for the favourites record. That gives a clear naming scheme: the 01 form becomes an ISO-8859-1 name and the 02 form becomes a "Favorito" name.

The same problem shows up elsewhere. arrListaBanks01 and bancos01Adapter are built from globalVar.listaBancoP2C and feed spBancos, while arrListaBanks and bancosAdapter are a separate list. Naming the second pair after P2C says where its data comes from. intentLogin1 and screenRecibo01 have a numeric suffix but no unsuffixed partner nearby in the lines I'm touching, so the digit adds nothing. dialogTeconfir holds a DialogConfirPago instance, so I'll name it after that type.

I'm doing this by renaming only, not restructuring. I could fold the repeated UTF-8, ISO, favourite sequence into a helper, since it appears almost identically in at least two payment-result blocks. That would change control flow and the order of assignments to fields. I want a change a reviewer can check as a pure rename. The fields stay fields, the declaration order stays the same, and every call site changes its identifier and nothing else.

There are edge cases to check. The two intentLogin1 locals live in separate blocks, so renaming both to intentLogin should not collide. I still need to confirm nothing else declares intentLogin in an enclosing scope, because C# rejects a local that shadows another local in an outer block. The same check applies to screenRecibo and dialogConfirPago. The fields strConcepto02 and strBeneficiario02 are probably read in parts of the file I'm not editing, such as the receipt or favourites paths. I have to find every reference in this file and rename it, otherwise the build breaks. strBanco01Result follows the same suffix pattern but I'm leaving it alone for now. A quick search for other uses of the old field names across the project is worth doing too, though these look private to the activity.

The intent extra keys must not change. "pagoConcepto", "benefCampo", "conceptoCampo", "ibsBenef" and the rest are contracts with the receiving activities. Only the variable names supplying their values change, so the values are identical. The same goes for the spinner layout resources and the ItemSelected handler wiring on spBancos.

No test can detect a rename, so verification is mostly a clean compile. Beyond that, a manual or UI run through both payment paths should confirm a few things. The OTP-token screen should still receive the ISO-8859-1 concept and beneficiary. The receipt screen should get the same extras. Saving a favourite should store the formatString beneficiary. The P2C bank spinner should still list an empty first entry followed by "code name" items.